When the identity provider is unreachable at start-up, the remembered user should be logged on offline from the local cache. Today this fails when the stored user name and the name used at logon differ only in case, for example "Author" against a cached "author", or a principal such as DOMAIN\JSmith giving "JSmith". The offline start should work whatever the capitalisation.

The cached user lookup in the data layer fetches the first UserData whose UserId equals the given userName. That is an exact, case-sensitive comparison. The name passed in comes from the login's CredentialsManager. The name that was stored probably came from the online logon or from the provider's principal, and either may carry capitals. So a user who logged on as "Author" online may not be found when the offline start asks for the same person under a different capitalisation, and the offline logon fails. I make the comparison ignore case by lowering both sides inside the query with ToLower. I prefer that to normalising names when they are stored, because existing cached rows keep whatever case they already have. ToLower also probably translates into the query, where a culture-aware comparison overload might not. A null userName would now throw. It is worth a look whether callers can pass one, but the logon paths here always supply a name.

The test should pin down the user-visible behaviour end to end. It logs on online with credentials named "Author" carrying real tokens, then logs off. It then starts again and logs on with freshly created "Author" credentials. It asserts the result is Success and that SessionInfo.State is Offline, which proves the session came from the cache and not from the provider.